Turning the stove fire on while it is already on starts a second fire sound and leaves the first one playing, so the two stack up. Quickly switching the fire off and back on makes the flame disappear while the fire is on. Both should behave as one fire.

In the fire-setting method, the "on" branch sets temperature to onTemperature and assigns a new instance to fireAudio from AudioManager.Play. It never stops the instance that was already there, so calling it twice orphans a playing sound. The "off" branch stops fireAudio with ALLOWFADEOUT and then registers a 0.12 second Timer callback. That callback plays the off sound unless the call is silent, and it probably hides the flame. If the fire is turned back on inside that window, the stale callback still runs and hides the flame.

My fix is to stop the existing fireAudio with ALLOWFADEOUT before replacing it in the on branch, and to return early in the timer callback when isOn is true. That is simpler than cancelling the Timer, since I don't keep a handle to it. A test should call SetFire(true) twice and check that the first instance is STOPPED. It should also toggle off and on at once, wait past 0.12 seconds, and check that the flame is still active.